The XML config loader reads the "result" attribute of several item lists and the "fates" value of the streng fail limit as floats, but it parses them with whatever culture the process runs under. On machines whose locale uses a comma as the decimal separator, a value like "0.5" is read wrongly or throws a format error, so the same data file behaves differently depending on where the server runs. These fractional values should be read the same way on every machine, matching how the files are written, regardless of the OS regional settings.

The loader walks several node lists with SelectNodes and builds item objects from attributes. Integer fields such as id, pinzhi, level, exploit_min, exploit_max and armpinzhi go through int.Parse. The fractional field result, in three separate item builders (the first two plus the lianhunfItem one), goes through float.Parse with no format provider. So does fates on strengfaillimit, which takes the second attribute of the first /root/streng_fail_limit/item. The comment above that block even says outright that fates is parsed with the current culture.

The cause is that float.Parse with no provider uses the thread's current culture. The data files are written with a period as the decimal separator. Under a culture like de-DE or fr-FR the period is not the decimal separator, and the period is a group separator in German. A value such as "0.5" then either parses to a wrong magnitude or throws a FormatException, depending on the exact string and culture. The result is that config loading depends on the host locale, which is exactly what a data file should not do.

I am going to pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization using. Another route would be to set CultureInfo.DefaultThreadCurrentCulture at startup. That is global, though, changes formatting everywhere else in the process, and hides the dependency instead of stating it where the parsing happens. I could also swap to double or to XmlConvert.ToSingle. XmlConvert is culture-invariant too, but it has slightly different rules for whitespace and special values, and it would read as a different style from the sibling int.Parse calls. Passing the provider is the smallest change that keeps the surrounding pattern intact. I also update the fates comment so it names the invariant culture instead of the current one.

The int.Parse calls also take the current culture. For plain digit strings the practical risk is small, mainly the negative sign symbol in unusual cultures. I am leaving them alone to keep this focused on the decimal-separator problem, though making them consistent later would be reasonable. The missing-attribute fallbacks to 0 stay as they are. Data files that were somehow authored with comma decimals for a comma locale would now parse to a wrong value under every culture. That seems unlikely given the files are shared, but it is worth a quick check of the data. The strengfaillimit block still assumes the item exists and that its attributes sit in a fixed order. Nothing here changes that.

No other code file needs to change for this. I should still search the rest of the project for other float.Parse or double.Parse calls on data files, since the same bug probably lives there as well.

A test should load a small XML fixture containing result values like "0.5" and "1.25" and a fates value with a fractional part. It should run with CurrentCulture set to a comma-decimal culture such as de-DE and assert that the parsed floats equal the expected values. It should repeat the same check under en-US to confirm the two cultures give identical results. One case should omit result and confirm it still defaults to 0.